Building main-menu entries means working out each entry's bounds by hand and keeping a running offset so the next one sits below it. That is tedious and easy to get wrong. A main-menu entry, whether text or icon, should be creatable at a position with its hit area sized to fit, and the position carried down for the next entry.

The main menu entry holds a text, font, icon, colour and sound effect, and its Draw skips inactive entries entirely. So any entry I build must be set Active, or it will neither draw nor take input. Right now a screen probably has to fill in Bounds and the layout offset itself. I'll add two constructors that take the select action, sound and a ref Vector2 position. The text one sets Bounds from the measured text width and font.LineSpacing, then moves position down by LineSpacing. The icon one uses the texture's width and height and moves down by its height. Both default the colour to white and pass the action to the base.

Using ref position lets a screen stack entries in order without its own bookkeeping. It follows the same scheme I'm giving the world, level and trial tile entries, which advance rightward instead. Measured width is truncated to int, and an empty string gives a zero-width hit area; a null icon would throw. The menu screens building these entries still need a look to move them onto the new constructors. A test should check the resulting Bounds, the advanced position, and that Active is true.